When a message is posted to a session, clients connected to the message hub should be told that the session changed. Every connected client should get it, not only one subscribed to that session. The update must carry a readable session summary (id, title and the rest) and must not break the client's connection. Today only the per-session run push is covered, and the session-update path is not proven to work.

The current test subscribes to a session with SUBSCRIBE_TO_SESSION. It then waits on ReceiveMessage for a message.completed.v1 event and checks only its "session:" target. Nothing checks the broadcast of the updated session. That broadcast carries a SessionResponseDto, and the hub serializes it with MessagePack. The DTO and its nested types (OpenSpecFilesInfo, OpenSpecFileInfo, OpenSpecTaskProgress, QueueMessageSummaryDto) have Orleans and JSON attributes but no MessagePack contract. A push of that payload probably fails to serialize, and the client may drop as a result. I am marking each of these types as a MessagePackObject with string keys that match their JSON names. String keys give the client the same property names over both protocols, and integer keys would not.

SessionId and ProjectId probably need a MessagePack formatter so they arrive as plain values. That still needs a look. The test drops the subscription and listens for SessionUpdated, filtering on the nested session's sessionId. It then asserts the nested title "hub-push" together with the top-level sessionId. It also asserts the connection is still Connected afterwards, so a serialization failure that kills the link shows up directly.